The hostile Sikacz auto-animating weapon can index its fire pivots and pivot animations out of range when the round counter is negative, because C#'s remainder keeps the sign of the dividend. The warmup should always pick a valid pivot and animation, whatever the counter holds.

Right now the warmup code computes m_nRound % _FirePivots.Length five separate times: once to fetch the Transform from _FirePivots, once in the bounds check against m_PivotAnimations.Length, and again to null-check, play "Warmup" and set animationIndex. In C# the % operator returns a negative result for a negative m_nRound. A negative value would pass the "Length > index" check, but it already throws earlier, when it is used to index _FirePivots. I haven't confirmed how m_nRound can go negative, perhaps by overflow or by being reset to -1 somewhere, so that still needs a look. Either way, the indexing should not depend on the counter staying non-negative.

My fix is to compute a wrapped index once, as ((m_nRound % len) + len) % len, and reuse it everywhere. That gives a value in [0, len) for any sign and removes the repetition. Clamping to zero or taking Math.Abs would break the round-robin order, so I prefer the wrap. An empty _FirePivots still divides by zero, just as it does now. A test should check that a negative m_nRound selects the correct wrapped pivot and animation, and that positive rounds behave as before.